The shared unit and battle classes have had several members renamed so that every swipe unit uses the same vocabulary. The Archer unit still refers to the old names: the battle controller reference, the cached transform, the unit type, the health value checked before firing, and the bullet icon's count field. Until it is brought in line, Archer no longer builds against the shared classes. I want Archer updated to the current names, in step with the Gunner, Flying and Bomber units, without any change to how arrows fire, hit, deal damage or show their ammo icon.

Archer is a ranged unit. EmitArrow returns early if the unit is out of health. If the target has changed, it delays the attack. Otherwise it takes the arrow particle system from the battle controller, using the second variant for middle bosses. When an arrow lands, the hit effect for a non-boss target is pulled back toward the shooter by 40% of the target radius, keeping the hit height. The effect only plays if the target does not ignore damage from this unit's type. IsDamaged keeps damage to once per attack cycle. The bullet icon shows a count clamped to BULLET_MAX, stored as that count minus one because it doubles as an array index.

The problem is purely naming. The base class and related types now expose the battle controller as SwipeBattleScript rather than myCtrl. The cached transform is TransformComponent rather than myTrans. The unit's type is UnitType rather than Type, and the health-like value is vitality. The bullet icon's field is bulletCount rather than type. Archer still uses every old name, so it no longer compiles. Gunner, Flying and Bomber are being moved to the same names, so I can mirror them exactly.

The early-return guard in EmitArrow is the one spot where I stop to think. It currently tests FromEscapeRate, under a comment about evasion, while Gunner's equivalent guard tested CurrentHP. Both are probably meant as "this unit is still alive", and the shared class now calls that value vitality. I'll check that vitality carries what FromEscapeRate carried for Archer, so the behaviour really is preserved. I'll keep the `<= 0f` comparison as it is. The same goes for the icon field: bulletCount should still take the count minus one, so an empty quiver gives -1 and a full display gives index 9. The name is now slightly misleading about the offset, but that is not mine to change here.

I could have added forwarding properties with the old names on the base class so Archer keeps compiling untouched. I'd rather not. The sibling units already use the new names directly, and aliases would leave two spellings of the same thing in circulation. A straight rename inside Archer is mechanical and easy to review. I'll leave the logic alone, including the 40% pull-back, the height handling, the IsDamaged gate, the TargetHitCheck call and the clamp to BULLET_MAX.

Every call site in the class has to move together. That covers the hit-position calculation, the damage direction vector, the shooter-to-target vector in the attack proc, the `to` position, the effect selection, ViewHitEffect, and both AddBulletIcon and UpdateBulletIcon through uibattle. Missing one would just be a compile error, so the build is the first check. I should also search the rest of the project for anything still touching these members on an Archer instance, such as animation event receivers or editor scripts. That still needs a look.

Tests should pin down behaviour rather than names. An archer at zero or negative vitality emits no arrow. A middle-boss archer picks Arrow02Effect, and others pick ArrowEffect. A hit on a non-boss target places the effect 40% of the radius toward the shooter at the original height. A target that ignores the archer's unit type shows no hit effect. Several arrows in one cycle apply damage only once. The bullet icon value equals the clamped count minus one, at both the zero boundary and the BULLET_MAX boundary.